Operations on TreeViewNode objects behave as though the node belongs to no tree. Adding, inserting or removing children on a node, or clearing all its children, never tells the owning TreeView, so the tree can fall out of sync with its nodes. Setting IsExpanded on a top-level node that has children fails with "TreeView expansion applies only to an attached node with children.", even though the node is attached to a tree. Node-level child edits should update the owning tree just as tree-level edits do, and expanding a root-level node should work.

Right now every TreeViewNode native method (AddNode with one or two arguments, InsertNode, RemoveNode, RemoveAllNodes) passes null as the tree argument to InsertTreeNode, RemoveChildNode and RemoveAllChildren. Those helpers take a tree as their first parameter, so they probably use it to refresh the view, keep selection or indexes up to date, or raise change events. With null, none of that happens for edits made through a node. The IsExpanded setter also treats a node as attached only when node.Parent is non-null. Top-level nodes have no parent but do have OwningTree set, so expanding them throws when it should not.

The fix is to resolve the owning tree from the parent node and pass it in. I use the existing TreeOf(parent) helper rather than reading parent.OwningTree directly. OwningTree is probably set only on top-level nodes, while TreeOf probably walks up the parent chain to the root. Reading the field directly would still leave nested parents without a tree. I still need to confirm that TreeOf returns null for a detached subtree and does not throw, because building a subtree before attaching it should keep working the way the null path does today. In RemoveAllNodes I pull the parent into a local so that NodeState is called only once. For IsExpanded, a node counts as attached when it has either a parent or an owning tree, and the rule that it must have children stays the same.

Tests should cover these cases. Adding, inserting and removing children under a nested node of an attached tree updates what the tree shows. RemoveAllNodes on a node clears those children from the tree as well. Setting IsExpanded on a root-level node with children succeeds. Setting it on a node with no children, or on a fully detached node, still throws with the existing message. Child operations on a detached node still succeed without error.